The function-name pop-up list that drops down under an expression box does not work reliably. Narrowing the list by typing fails when rows hold plain strings. Typing a new prefix leaves earlier rows highlighted. Row text is drawn over the row's icon. Clear leaves stale entries behind. In the function dialog, picking an item can re-run the search and change the selection. The list should pop up next to its target at its own size, keep exactly one matching row selected, and paint text beside the icon. Clear should empty everything. A pick should leave the selection as it was.

Today SelectItem looks up each stored object through Hash and casts it to BuitlInFunctionContainer to read FunctionStringComparer. Adding an item as a plain string such as "sin(" makes that cast throw, so narrowing only works for container objects. It also never clears IsSelected on other rows. After typing "c" and then "t", both cos and tan stay highlighted. Each row already carries a Description, the text the user sees. I will first clear every row's IsSelected, then match ItemName plus "*" against Description with Like. That works for any stored object, and only the first match ends up selected. Matching on what is displayed is also what the user expects. A comparer string would not always agree with the visible name.

The pop-up form and the item list need to exist from the moment the control is built. I will create AList and intPopUpFrm in an Initialize override called from the base constructor. The control then sits inside the form, and the form's client size starts equal to the control's size. On_Resize currently handles intPopUpFrm.Resize, which is backwards. The form should follow the control, not react to itself. I will hook it to Me.Resize so that setting Size on the control resizes the pop-up's client area and repositions the rows.

In painting, DrawString starts the text at b.Left + 1 even though a left offset is computed for rows with an icon. That puts the text on top of the bitmap. It should use b.Left + left. Clear empties AList but not Hash, so old object-to-item mappings linger. I will clear Hash there too.

In the function dialog, CaptureIntelliSense changes txtExpresion.Text and only then hides ISense. The TextChanged handler probably still sees the list as visible and runs another search on the new text, which can move the selection. Hiding first, before touching the text, avoids that. The trailing " ." trigger replacement stays as it is. When the text ends in " .", those two characters are dropped. When the user has typed after the trigger, the pick is simply appended.

I need to watch a few edge cases. An empty prefix still matches the first row. A failed match now leaves nothing selected, because every row is cleared first. I also need to make sure ItemSelected is wired only once, so a single click does not report twice.

The tests should cover several things. Rows land at Y 1, 21 and 41. The pop-up is a PopUpForm placed at the target's screen point for the control's Top/Left, with a client size equal to the control's size. Selecting "c" then "t" leaves only tan selected. A mouse-down at y 25 reports "cos(". Painting leaves the icon area solid red. Hide hides the form, and Clear empties both Items and Hash. For the dialog: "y ." opens the list, a pick gives "ysin(" and closes the list, and after "y .c" a pick gives "y .ccos(" with cos still the only selection. Clicking the dialog closes the list.